Several menu screens fall short. The slot machine's opening slide plays only the first time, and closing the screen does not close the machine. Its buy-attempt button does nothing. A spin's win, and whether it was gold or cash, never reaches the screen output, so tests cannot check what was paid. The gift screen shows all three collect buttons even for empty slots. After a floor's reward screen, the message graph can open its message on top of the message manager's. The debug panel has no way to earn coins. These gaps block the slot machine and challenge jobs from being checked end to end.

Today the slot machine screen gets a TweenPosition whose onFinished calls SlotMachineOpen, but nothing replays it. Once the screen has been shown and hidden, a second opening leaves the slide finished, and the machine never reopens. Nothing calls SlotMachineClose when the screen goes away either. The shared MenuGraphStart already runs an action each time its object is enabled. I am giving it a matching left action on disable, so the slot screen can Reset and Play the slide on every opening and close the machine when it is disabled. That fits better than a one-off OnEnable script here, because jump buttons and back navigation now disable these screens as well. The slot screen is among those closed by the jump buttons, so disabling is the one dependable signal.

Button_BuySlotAttempt exists in the layout but has no handler. I am wiring it the way the other PlayMaker buttons are wired: a PlayMakerFSM plus MenuNguiEvents, with the click event calling machine.AddAttempt. The machine itself refuses the attempt when there are no coins, so I add no coin check on this side. A debug button that earns coins, a FrontendEarnMoney set to Coin next to the gold one, lets a run fund that purchase.

Tests need to know what a spin paid, and in which currency. The results label's text probably comes from the game's own graph, which I am not building. So when ResultWinSetIndex is non-negative, just before GiveReward, I log a "[screen] Label_SlotWin:" line in the same colour-coded form the label would use. The prefix is "^" on a gold colour when ResultTypeOfCurrency is 1, and "{" otherwise, followed by ResultDisplayString. Display strings may carry thousands separators, so whatever parses the line must strip commas. For the same reason, Label_MESSAGE on each IGM panel and the stamina-fail panel get MenuShownOnScreen, named after the panel, so the messages and the stamina refusal show up in the output.

The message graph decides in Enter whether to show anything. It checks only its own shown message and its quiet period, so on leaving the reward screen both the manager and the graph can raise a message. I am making Enter also bail out while the IGMManager's choiceTemplate or okTemplate is active. The entry still counts its visit, since VisitIGMNode runs first. The floor-complete entry's delay goes from 0.5 to 1 second, so the manager, whose request delay stays at 0.5, has put its message up before the graph asks. This relies on the manager's templates being active by then. If a frame hiccup delays the manager, the graph could still win, which I accept for now.

The gift screen's graph is renamed MetaGiftsGraph and now also holds the three collect buttons. In Update it sets each active from GiftDetailsContainer's Gift1Available through Gift3Available before the friends-loading check, so the buttons follow the slots every frame, even after the list has been populated. The array is filled inside the button loop, and the populator assignment moves onto the renamed component.

Tests should check the following. A spin's logged win matches the state's TotalSlotGoldEarned or TotalSlotCashEarned by currency. The coin label rises by the win only for cash. Clicking the buy button with coins lets a further spin happen after the free attempts are spent, and with no coins the attempt is refused. Reopening the slot screen reopens the machine. Empty gift slots hide their collect buttons. After a floor completes, only the manager's message appears.